A pattern keeps both its human-readable comment and its SQL text in the single comment column of its database row. Today, changing one can damage or lose the other. That is worst when the SQL spans several lines or contains the text used to split the two parts. Comment and SQL should read and write independently and survive each other's edits. Exported pattern XML should also start directly with the root element, with no declaration or namespace noise, and import back without losing name, comment, SQL, report type, parameter groups, parameters or formulas.

The row behind a `Pattern` has one comment field, and both `Pattern.Comment` and `Pattern.Sql` have to live in it, separated by a marker. The rule I want is this: the comment is everything before the first occurrence of the separator, and the SQL is everything after it. Setting `Comment` keeps the existing SQL tail, and setting `Sql` keeps the existing comment head. Splitting on the first occurrence rather than the last matters, because SQL text can legitimately contain the separator followed by more lines. Splitting at the last one would pull part of the query into the comment. This means the comment itself must not contain the separator, which is an acceptable limit.

Edge cases to cover: a fresh pattern with an empty column should report an empty `Sql` and not throw. Setting only a comment should store the comment followed by the separator, so a later SQL read still finds an empty tail. The separator should be a shared constant on `SqlPatterns` so the reading and writing sides cannot drift apart. The pattern code that builds and reads the row probably needs updating to go through this one rule.

For XML I'd like one helper that serializes and deserializes pattern arrays. The test expects the text to begin exactly with `<ArrayOfPattern>`. So the writer has to omit the XML declaration, and it also has to pass empty serializer namespaces; otherwise the default xsi/xsd attributes appear on the root. Tests should pin down the separator behaviour, including editing the comment while the SQL holds the separator. They should also check a full round trip that compares every nested value: groups, the parameter's `ParamResId`, the formula's `Name_id`, and `pat_type`.